The products mapper refers to TaxScheme members named Included and Excluded, which do not match the scheme names the rest of the ClientsV2 client code is moving to. The mapper should use the real member names so that it builds again. The isTaxIncluded flag and the computed tax total must keep their current behaviour.

The products mapper sets isTaxIncluded when taxScheme equals TaxScheme.Included. ComputeTaxTotal switches on the scheme: Included takes the tax out of the total through TaxManager.GetTaxFromTotal, Excluded adds it on top through GetAddedTaxToPrice, and any other scheme gives 0m. Sibling mappers show the same drift. The business costs mapper uses Inclusive and Exclusive, the preflight uses Taxable and NonTaxable, and the estimates and bill editor code use FullTax and Normal. These all look like guesses at an enum whose real members are TaxIncludedInProduct and TaxExcludedFromProduct. I am aligning all of them on those two names.

I am only renaming the members here. I am not adding a mapping layer or a string comparison, because the mapper already works on the typed enum. The fallback `_ => 0m` stays as it is, so any other scheme the enum defines still produces zero tax. The doc comment on ComputeTaxTotal has to be updated to the new names. A test should pin down three things. TaxIncludedInProduct should set isTaxIncluded and give the tax extracted from the total. TaxExcludedFromProduct should give the added tax. A franchise-locked rate of zero should give zero tax under either scheme.